The actor base class no longer builds against the current engine and game APIs. Level types, message types, text alignment values, projectile spawning and the death broadcast have all changed shape, and this class still uses the old forms. It needs to compile again and keep its behaviour. Training levels should still skip fallback loot and death sounds. The attacker should still hear that it landed a hit, and the host should still announce deaths. This blocks the whole game build, and the menu code that checks level types has already moved to the new names.

This class refers to several names that no longer match what the rest of the project uses. Loot on a kill with no player owner and `PlayDeathSound` both compare `Scene2d.Active.TypeOfLevel` against `LevelType.Training`. The submenu code now prints the training label when the type is `LevelType.None`, so a training level is probably represented by `None` now. I'll switch both comparisons to `None`. The intent stays the same: fallback loot goes to `Players[0]` and death sounds play only outside training. The existing comments describe that intent and can stay.

The messaging calls need the same treatment. When hurt, the actor sends a message to `i_hurtFrom`, the one that did the hurting, with an `MKDamageExtraInfo`. Under the current enum that reads naturally as `MessageType.DidDamage` from the receiver's side. On death, the host broadcasts `MessageType.DIE` through `SendMessageAll` with no extra argument. I'll use `MessageType.Died` and pass `null` explicitly, since the overload now seems to expect the extra-info parameter. I still need to check that every `OnMessage` handler switching on the old names was renamed too. Otherwise attackers or listeners would silently stop reacting.

The projectile spawn uses `Projectile.Spawn<Projectile>(...)`. The generic form probably no longer exists, so I'll call the plain `Projectile.Spawn` with the same arguments and keep the null check and the rotation logic after it. `SetWalkSpeed` takes a nullable `speed` that callers apparently want to leave out, so giving it a default of `null` lets those call sites compile. The body already handles the null case, so no caller that passes a value is affected.

The debug analyser text is drawn with `Renderer.Alignement.Top`. The alignment enum now appears to offer `Centered`, which the submenu also uses in place of `MiddleCenter`. Moving to `Centered` changes where that debug counter sits relative to `renderPosition`. It is only a debug overlay, so a small shift is acceptable, but I should look at it once in game.

I considered restoring the old enum names as aliases instead of touching this class. That would leave two spellings for the same level or message type and would conflict with the submenu and player code, which have already moved. Keeping one vocabulary is cleaner. Tests should confirm a few things. A training level, now `None`, gives no fallback loot and plays no death sound. A combat level still rolls loot for the first spawned player when `m_lastHitOwner` is not a `Player`. A hit delivers `DidDamage` with the damage info to the attacker. Only the host, and only with `m_sendDieMessageOnDeath` set, broadcasts `Died`.